The speed-stability timer in GameManager is called lowSpeedTimer. It also counts while the speed is above maxTargetSpeed, not only below minTargetSpeed. The name should say that it tracks any time spent outside the target band, so readers don't assume high speed is ignored.

In Update, the check fires when currentSpeed is below minTargetSpeed or above maxTargetSpeed. While that holds, the timer adds Time.deltaTime. At 15 seconds it calls GameOver with "Скорость не стабилизирована!". When the speed comes back inside the band, the timer resets to zero. The comment above the check already describes this out-of-band behaviour. The field name lowSpeedTimer only covers half of it, so anyone tuning the overspeed side could misread it. I'm renaming the private field to outOfRangeTimer and updating its three uses. The logic, the threshold and the message stay the same.

I'm not splitting it into separate low and high timers. Returning to the band should fully reset one shared countdown, and two timers would change gameplay. The field is private, so nothing outside the class can break. Serialized data doesn't matter either, since it isn't a public or [SerializeField] field. The same naming cleanup fits CabinetDoor, where the shelf-named locals in its view check become cabinet-named. There is no behaviour to test beyond confirming that it still compiles. A quick play check can confirm that overspeed and underspeed both still lead to game over after 15 seconds.